The COM port lookup opens a chain of registry keys for every USB device instance under the Enum tree and never releases any of them. Every scan therefore leaks registry handles, and scanning happens again on attach events. Each key should be released once the scan is done with it, so that repeated scans do not pile up open handles.

Right now the port lookup builds a regex from VID and PID and opens HKLM's SYSTEM\CurrentControlSet\Enum. It then opens a subkey for each class. For each name that matches it opens a subkey, then each instance key, then that instance's "Device Parameters". All of these are plain `var` locals that nobody disposes. RegistryKey wraps a native handle, so every call holds one handle per visited key until finalization. The lookup probably runs more than once: the attach logic queries the port list again instead of reusing it from Connect.

The simplest fix is `using var` declarations on rk, rk2, rk3, ds and rk4. Each key is then disposed when its enclosing loop body, if block or method scope ends. I prefer this to nested using blocks because it keeps the indentation flat. `OpenSubKey` can return null. A using declaration on a null value is fine, so rk4 still falls through to the existing null check, which skips instances without "Device Parameters". The lookup's results should not change, and a test should confirm it still returns the same ports for a matching VID/PID.